Controller input misbehaves in three ways. Joystick-move listeners get the previous pass's stick value. The "no device" prompt appears when joysticks are connected instead of when none are. One input branch sets the remote flag to false when it should mark the remote as in use. Players need input and prompts to match their real hardware.

The joystick update raises On_JoystickMove before it writes param.value = new Vector2(pX,pY). The comment even admits that listeners see the value stored on the previous pass, so everything that subscribes runs one pass behind. Swapping the two statements fixes that without changing any handler. I'll update the comment so it describes the new order. The direction detection after it, using Min_Axis_Pad and Max_AntiAxis_pad, stays as it is.

The else-if that calls UIManager._instance.ShowNoDeveice(true) tests GetJoystickNames().Length > 0, which is backwards. It should fire when the count is zero. In the branch that resets mainJoy and subJoy to -1, _usingRemote is set to false. I think that branch handles input coming from the remote, so it should set the flag to true. I still need to check what reads _usingRemote before I rely on that. Tests should check that a move listener receives the current pX/pY, and that the prompt appears only when the joystick list is empty.